Race results carry over from one race to the next. The player's position, level score, position score, total and takedowns from an earlier race are still there when a new race starts. Each race's end screen and rewards should show only what happened in that race.

PlayerRunTimeData is a singleton that persists across races. When GameManager sets up a race, it replaces RuntimeData.Instance.rewardQueue with a new queue but never clears the record in PlayerRunTimeData. So pos, levelScore, posScore, total and takeDowns keep their values from the previous race, and anything that accumulates into them, such as takedowns, probably starts from a stale number. I will zero all five fields next to the queue reset, because that is already the per-race initialisation point. That covers every mode that derives from GameManager, including KnockoutManager and TimeTrailManager, which is better than patching each end-of-race path.

It still needs a check that this setup code runs before any scoring can happen. It also needs a check that no field of PlayerRunTimeData other than these five is meant to reset per race. A test should play two races in a row and confirm that the second race's record starts at zero and reports only that race's takedowns and score.